The SalPlan form's GetButtons still asks for the old Exit toolbar button, and uses of MessageBoxHelper are ambiguous. Many forms are moving to the renamed ToolButton members. This form should offer Delete, Add and a Close button, and MessageBoxHelper should resolve unambiguously to the SOLRIFEN UI helper.

Right now GetButtons sets CommonButtons to Delete, Add and Exit. The other forms are switching to new names in the ToolButton enum: Exit becomes Close, Query and Retrieve become Refresh, Edit becomes Modify. This form has to follow or it falls out of step with them. Only Exit is affected here, so the fix is to put ToolButton.Close in its place. The doc comment under GetButtons says Exit has no case in the click handler and falls through to true. I should check whether that handler has any Exit case that would need renaming. Otherwise the comment just goes stale.

MessageBoxHelper probably exists under more than one imported namespace now. I'll add a using alias that points at SOLRIFEN.UI.Global.MessageBoxHelper, the same way the sibling forms do. That is simpler than qualifying every call. A check should confirm the form builds and that the toolbar shows Close and it still closes the form.